The loop that checks each document against the limit carries leftover clutter. It stages the converted total and the "exceeds limit" flag through scratch variables that are only copied back afterwards. It wraps a sum that is already a decimal in a cast. It also declares and initializes fields that nothing reads: a command buffer string and the first five copies of the input parameters.

I want this code trimmed so it is easier to read and maintain. Totals, conversions, the limit check and the rows that get flagged must behave exactly as they do today.

For each row, the procedure adds the seven amounts from A36FETOTMntNoGrv through A42FETOTMntNetoIVAOtra into AV16totalSinTransformar. It casts that sum to decimal. It then calls prcconvertirtotal with the currency code and exchange rate. The result goes into GXt_decimal1, which was first loaded with AV15total, and is then copied back into AV15total. The call to prcverificaui does the same thing with GXt_boolean2 and AV17supera. Neither scratch variable is used anywhere else. Beyond that, the class declares scmdbuf, sets it to an empty string in initialize, and never reads it. The same goes for aP0_empresaId through aP4_FEFEchaAltaIni, which are declared but, as far as I can tell, never read.

Both callees return their values through out parameters. That means loading a temporary with the variable's current value before the call does nothing: C# makes the callee assign the out argument before it returns. AV15total and AV17supera are plain private fields, not properties, so they can be passed directly as out arguments. Doing that gives the same result without the copy and lets me delete GXt_decimal1 and GXt_boolean2.

I could keep the temporaries and only drop the pre-call assignment. That leaves two extra names and a copy-back that tell the reader nothing, so I prefer passing the fields directly. For the cast, I still need to confirm that every one of the seven amount fields is a decimal. If any were an integral type, implicit widening would keep the sum decimal anyway. If any were a double, removing the cast would stop the code compiling, so the compiler would catch it. Either way the value assigned to AV16totalSinTransformar should not change.

Before I delete scmdbuf and aP0 through aP4, I need to search the whole class for any remaining reads or writes, including the execute and cleanup paths. The initialize line for scmdbuf has to go with its declaration. aP5_FEFEchaAltaFin stays, because it is probably still used to hand a value back to the caller, and I should not touch it without checking that. The decision logic stays as it is: the check on A225FECabSuperaTope equal to 0, the "AE" status test, the emission date A7FEIDDocFchEmis passed to prcverificaui, and the updates that follow.

A test should pin down that the summed total and the converted total are the same as before. The code's own comment gives an example: amounts of 100, 0, 0, 0, 50, 300 and 0 should sum to 450 before conversion. It should also check that the flag is set only for a row with flag 0, status "AE" and a total over the limit, and that rows with any other combination are left untouched.